ScoreManager has sloppy field names: the per-run balloon counter is misspelled as "CuurentGameBalloonCount", and a second field, "TotalBalloonscountThoughoutGame", only mirrors a value that is immediately saved to PlayerPrefs and shown in the UI. Please clean this up so the code reads correctly and carries no redundant state. Behaviour must not change.

BalloonCollected adds to CuurentGameBalloonCount and writes it to balloonCountText, so the typo spreads through the core pickup path. I'll rename it to CurrentGameBalloonCount. It is private, so probably nothing outside this class uses it, though a quick search is cheap. TotalBalloons(int count) copies count into TotalBalloonscountThoughoutGame, saves that to PlayerPrefs under "TotalBalloons", and puts it into TotalballoonsText. Nothing else in the shown code reads the field, so I can drop it and use count directly.

Keeping the field under a corrected name would keep a second copy of a value that PlayerPrefs already holds, and the two could drift apart. The comment says the stored total is read fresh on each pickup, so persistence is the single source of truth. I won't touch the PlayerPrefs key, because changing it would orphan players' saved totals. A test should check that a pickup still updates the per-game text, and that TotalBalloons stores count under "TotalBalloons" and shows the same number in TotalballoonsText.